The logging helper that the ZENRIVIK integration routines (CT-e cancellation, NF-e download, CT-e upload) call has a new parameter set, and this file still calls it the old way. It no longer builds. The routines should log the same things as before: the message, the protocol number or NSU, the access key and any exception. A failure of a whole routine should still be written to the Windows event log with the configured log name and source, and failures of single documents should go on being logged. The file's imports also need clearing of namespaces it no longer uses.

Every log call in these ZENRIVIK routines goes through plog.GravarLog with named arguments that no longer exist: nprotocolo, chaveacesso, Exceptions, EventoWindowsLog and EventoWindowsFonte. The logging entry point now takes pContexto, pChaveAcesso, ex, pGravarEvento, pEventoWindowsLog and pEventoWindowsFonte. The thread-control code in the sibling partial already moved across: processo becomes pContexto, controle becomes pChaveAcesso and descricao becomes pMensagem. The new CYVELOR partial passes the exception, a true flag and the event log name and source by position. So the calls here have to be rewritten in the same vocabulary, or the project will not compile.

The mapping is mostly mechanical. The access key goes to pChaveAcesso and the exception to ex. The old nprotocolo slot has no twin, so the cancellation protocol (nProt_CANC) and the NSU go into pContexto. That slot is the general "what was being processed" field the thread code already uses for the process name. Where a message is passed by position as the third argument, I leave it that way. The thread code names it pMensagem, but a positional third argument works here, and the calls that pass no message simply skip it by naming later arguments.

The flag pGravarEvento is the one real decision. The old calls had no such switch; they just passed the event log name and source. I turn it on explicitly at the three outermost catch blocks: the whole cancellation routine, the NF-e download loop and the CT-e upload loop. A failure there means a whole pass was lost and an operator should see it in the Windows event log. The catch blocks inside the per-document loops, for a single cancellation or a single upload, keep passing the event log name and source but leave pGravarEvento unset. What that means depends on the flag's default in LogIncluir, which I still need to check. If it defaults to false, per-document errors stay in the application log only. That suits a batch where one bad document should not flood the event log, but the choice should be deliberate.

I could have added an overload in LogIncluir that keeps the old parameter names and spared this file. But the other partials are already using the new names. Two naming schemes for one method would make the log columns harder to follow, so I migrate the call sites.

The imports for DrateVio.Virtual.OpenAccess.Application, Repositorio.Entidades.Repositorios and Repositorio.Entidades.Funcoes are not needed by anything left in this file, so they go. The sibling partial is having its dead usings trimmed the same way. I have to confirm that no type in this file, such as an entity or a function result, still resolves only through Repositorio.Entidades.Repositorios. If one does, the build will say so. Other partials of ConsultarImportarDocumento that call GravarLog with the old names need the same treatment, and a project-wide search for "nprotocolo:" and "Exceptions:" should turn up any left over.

A test should pin down the logged fields. When the cancellation data already exists for a document, a Warning entry should carry the protocol in the context field and the key in the access-key field. When an access key is not found, a Debug entry should appear. An exception thrown in the outer try of each routine should produce an Error entry with pGravarEvento set and the configured log name and source. An exception in a single document's upload should be logged with its access key and should not stop the loop.